The subtraction operators on the multi-argument ActionCall delegate types keep the result of the removal in a local named `cppSystem`. The name says nothing about what the value is and reads like a namespace, which makes these operators harder to follow. The local should get a clear, consistent name across the generic arities.

Today, `operator -` on ActionCall<T1..T5> calls Il2CppSystem.Delegate.Remove(a, b) and stores the result in `cppSystem`. It then returns null when that result is null, and otherwise returns the result of Cast to the concrete ActionCall type. The logic is fine. The trouble is the name: `cppSystem` looks like a shortened namespace rather than a delegate, so a reader has to stop and work out what it holds. I'm renaming it to `del` to match its type. The behaviour stays exactly the same, including the (object) null check that keeps Cast from running on an emptied invocation list.

The 6-, 7- and 8-argument ActionCall variants use the same pattern and the same name, so I'm renaming them the same way to keep the family consistent. Other arities may still use the old name and need a look. Because nothing changes at runtime, no new test is needed. Any existing test should still show that removing the last target yields null and that a partial removal yields a correctly typed delegate.